The fitter's mapper and placer sources carry `using` directives for namespaces they no longer reference, such as component, error-message and interface namespaces. These add noise, hide real dependencies and trigger unused-import warnings. They should go, with behaviour unchanged.

This mapper file in `NorleNo.Device.FitterPSoC.Common.Mapper` imports `NorleNo.Common.Components`, `NorleNo.Common.ErrorMessages` and `NorleNo.Common.Interfaces`. As far as I can tell, nothing in it resolves a type through those three namespaces. The remaining imports cover what it actually uses: Base, DeviceDb.Arch, the Common and M0S8 Arch and Mapped namespaces, MxS40.Mapped, and FitLib.Tools. Removing the dead three makes the file's real dependencies readable. I'm doing the same cleanup across the sibling mapper and placer files rather than one file at a time.

The risk is an extension method or an ambiguous type name that quietly binds through one of these namespaces. So I still need to confirm nothing here calls an extension that lives in them. Removing a namespace can also resolve an ambiguity differently. The check that matters is that the project compiles cleanly with no new errors. The existing fitter tests should pass unchanged, because no logic moves.